The size converter in the tables GUI stores its scaled result in a temporary local variable before returning it. It does this in both the forward conversion and in ConvertBack. This adds noise without adding clarity. The converter should return its computed values directly, and its behaviour must stay exactly the same.

The forward conversion parses the text into a double, rounds it to an int with Convert.ToInt32, and multiplies it by 0.8. It truncates the product with an int cast and assigns it to scaledSize, which it then returns. ConvertBack works the same way in reverse. It converts the incoming value to a double using the invariant culture, divides by 0.8, casts to int, stores the result in fullSize, and returns it. Neither local is used for anything beyond being returned, so each is just an extra name to read.

I'll return the cast expressions directly in both places. The arithmetic, the truncating casts and the invariant-culture parsing stay unchanged, so the results are identical. That includes how 0.8 rounds, such as a whole size of 10 giving 8. The boxed int the binding receives is the same too. No callers need updating. A simple round-trip test on a few sizes should confirm that the outputs match what they were before.